When a folder holds more than one sdtconfig-*.json file, the config lookup can pick a different one from run to run or from machine to machine. It should always pick the same file, taking names in order with case ignored, so results can be reproduced.

As it walks up from the start directory, the loader calls dir.GetFiles("sdtconfig-*.json") and returns the first entry if there is any. GetFiles promises no order, and the existing comment already says so. With several matching files in one folder, the config chosen depends on the file system, so two machines can load different settings for the same checkout. The fix is to sort the matches by Name with StringComparer.OrdinalIgnoreCase before taking the first one. Ignoring case keeps the choice the same on file systems that differ in case handling, and ordinal comparison avoids culture rules. I sort by Name rather than FullName because every match sits in the same directory. The walk-up logic and the single-file case keep their current behavior. The file probably needs System.Linq for OrderBy, so its usings still need a look.

A test should create sdtconfig files with mixed-case names, for example a lowercase "a" and "c" next to an uppercase "B" and "D". It should then check that FindConfigPath returns sdtconfig-a.json. That file only comes first when case is ignored, because a case-sensitive ordinal sort would put the uppercase names first. I'll also update the comment so it describes the ordering that is now fixed.